When a resource reports by barcode feeding (条码投料), looking up the flow-card detail for the scanned serial number returns nothing useful. The report then fails with an unclear error. It should find the serial-start step at the SN's current process, or say clearly that the serial number does not exist.

In the method that resolves an FDETAILID from a scanned code, the switch has a branch for barcode feeding (case 2) that only breaks. After the switch, the method reads dtCardEntry.Rows[0]["FDETAILID"]. For this mode, dtCardEntry is never filled with a row matching the SN, so the read either fails or returns an unrelated value. The other branch is probably the turnover-code case, and it already does its own lookup. I want barcode feeding to work the same way, because that gives one return path and one kind of error.

I plan to query T_SFC_FLOWCARDENTRY joined to T_SFC_BARCODESN on FPROCESSID = FCURPROCESSID and FINTERID = FSOURCEINTERID. I filter by FSNCODE and FSTARTMODE = 2 and take TOP 1. The WHERE on T2 makes the LEFT JOIN act like an inner join, which is what I want here. If no row comes back, I throw O3AppException with code 404, naming the resource and saying the serial number does not exist. Tests should check two things: a known SN at a serial-start process returns its FDETAILID, and an unknown SN, or one whose current process has no FSTARTMODE = 2 step, raises that 404.